In the two places that build the value list for a pending deleted item before it goes into the ItemInfo table, the trailing index comments are off by one. The detailNo entry has no number, so ordUniq, discount and comment are labelled 13, 14 and 15 when they are really at 14, 15 and 16. Anyone matching these values to the column definitions in PostConfig.docInq_itemCols will miscount. The comments should give the true position of each value, in both blocks. Behaviour must not change.

Both blocks add values to pending_deleted_item_value in a fixed order, and each value carries a trailing comment with its index: hasSerial at 10, convertFactor at 11, lineNo at 12. The next value, detailNo, has no index comment, and the numbering continues as if it were not there. So ordUniq is marked 13, discount 14 and comment 15, though each sits one place further on. The list is passed to DataTableHelper.AddRowToTable along with PostConfig.docInq_itemCols and docInq_itemTypes, which probably map values to columns by position. That makes these comments the quickest way to check a value against its column, and right now they point to the wrong one.

The fix is to number detailNo as 13 and move ordUniq, discount and comment to 14, 15 and 16. I'll keep each block's own style, which is "//13" in the first and "// 13" in the second. I'm touching comments only. Adding or moving values would change every row written to ItemInfo, and the order already appears to be what the column definitions expect. The comment is the wrong part, not the data.

The later values (itemType and the AddRange group) have no index comments in either block. I'm leaving them unnumbered rather than guessing more positions I haven't checked against docInq_itemCols. That list is still worth a look to confirm detailNo really is column 13. The two blocks are copies of each other and must get the same fix. No test is needed because nothing runs differently. At most, an existing test that builds a pending deleted item row would confirm the column values are unchanged.